When a UI action dispatched through the UI module's Run throws on the UI thread in a way that reaches the WinForms thread-exception path instead of the action's own try block, the error is lost. The caller sees success. Such UI failures should surface to the caller of Run.

Today Run queues a lambda onto a dedicated STA background thread that drains the work collection. The lambda runs the action and then Application.DoEvents() inside a Try. It records any caught exception in failure and signals finished in the Finally. Exceptions thrown from event handlers pumped by DoEvents, or by message processing during Show, probably go to Application.ThreadException rather than propagating into that Try. The handler then swallows them and failure stays Nothing.

I want to hook Application.ThreadException once, when the UI thread is first created, and stash the exception in a module-level field. In the Finally I hand any stashed error to failure, overriding a directly caught exception, then clear the field so it does not leak into the next call. If an earlier error is still pending when an item starts, I skip its action. Only the UI thread touches the field, so I need no locking. A test should make a handler throw during DoEvents and check that Run rethrows it, and that the next Run call runs cleanly.